The test method names in the world tests, like those in the menu, enemy and player test classes, open with codes such as J21_ through J26_ before the readable sentence. These prefixes mean nothing to someone reading test output. Some are shared by several tests, and some tests carry two of them. The prefixes should go, so each test name reads only as the behaviour it checks. That keeps the runner's listing readable and stops names depending on a numbering scheme that has to be kept in step as tests are added or moved.

Every [Fact] in WorldTests is named with a prefix code and then a sentence about the behaviour. Examples are J21_The_boss_room_shows_its_camera..., J24_Grass_flattens_once..., J24_A_tree_is_replaced... and J26_Background_music_loops.... The codes repeat, since J24 appears twice here, and the other test classes share the pattern, including double codes like J18_J19_. A reader of the test list gets nothing from the prefix. Anyone adding a test would have to pick a code, which is a burden with no payoff. The sentence after the underscore already says what the test pins down, so I drop the prefix and keep the rest of each name exactly as it is.

I do this in MenuTests, MainMenuTests, EnemyTests and PlayerTests as well as WorldTests, so the naming stays uniform across the suite. I considered moving the codes into a trait attribute instead of deleting them. Nothing in these classes seems to filter or group by those codes, though, and keeping them would keep the same upkeep. I rename the methods and leave their bodies alone: Put, Wait, Call, Key and the assertions stay as they are.

One edge case is a collision. Once the prefixes are gone, two methods in the same class could end up with the same name. In WorldTests the two J24 tests become Grass_flattens_once_and_a_drop_leaves_one_item_and_a_sound and A_tree_is_replaced_by_its_dead_tree_only_once, which are distinct. I should check the other classes the same way. I should also search for any references to the old names, for example in run filters or notes, since those would need updating; I don't expect any. No new test is needed, because this is a rename only. The suite should discover and run the same number of facts afterward, and each one should behave as it did before.